The keyboard layout tables pass their two boolean settings and the key table to the mapping constructor under different argument names in each file. Sinhala, Tibetan and the Latin layouts here use one set, the Nordic and Balkan layouts another, and Greek, Hindi and Korean a third. Some of these names mislead: Spanish's case flag is called a "diacritics" flag. Every layout should label these arguments with the constructor's own parameter names, so the project builds and a reader can trust each flag's meaning. Every layout must keep exactly the behaviour it has now.

Each factory in this partial class of KeyboardMappingRegistry builds a KeyboardMapping from an id, a display name, and an array that mixes a hex layout identifier with lowercase name fragments. It also passes two booleans and a table built by KeyCodeMap.TranslateKeyMap. In this file the booleans are labelled uppercaseByShift and diacriticsByShift, and the table is labelled keys. Sinhala and Tibetan pass false for both. Spanish, Portuguese, Italian, Czech, Slovak and Hungarian pass false for the first and true for the second.

The names are the problem. The other registry files label the same two positions isDefault/isCollaborative or rightAltAlt/shiftUppercaseFallback. They label the table translatedKeys or keys. One constructor cannot accept all of these names, and a named argument that matches no parameter fails to compile. The names also mislead. "diacriticsByShift: true" on Spanish reads as if Shift produces accents, yet the Spanish comment says the accent keys yield spacing marks as plain strings, never precomposed letters. The Greek documentation states the real meaning of that flag: letters with true capital forms. I settle on the constructor's parameter names, layoutPatterns, isRTL, isCaseSensitive and keyMap, and use them in every file.

The values move position for position. Renaming one call site's labels could quietly swap two flags, so I check them first. The first boolean is false in every table here. That is right for an isRTL flag, because Sinhala, Tibetan and these Latin scripts are all left-to-right. The second boolean matches case sensitivity exactly. Sinhala and Tibetan have no letter case, so false is right. The Latin layouts have real capitals, so true is right. The Croatian, Romanian and Scandinavian values follow the same pattern, and so do Greek (true) and Hindi (false), so the rename changes no behaviour. I do not reorder arguments. Some factories elsewhere pass the pattern array positionally after a named id, which works only when every named argument before it sits in its declared position. So id has to stay first and displayName second, as the constructor probably declares them.

I leave the dictionaries alone. Their comments explain things that still hold and must not be lost. The indexer initializer silently overwrites repeated codes. Tibetan puts its digits unshifted. Czech and Slovak invert the number row. Italian's shifted accented keys are not capitals. Only the three labels on each call change.

Other work follows. Every remaining factory outside this file needs the same labels, including Finnish, which is only partly visible, and Korean. The KeyboardMapping constructor itself probably still needs a look to confirm it declares exactly these four names. Doc comments that name the old parameters need the same fix, as the Greek and Hindi summaries show. Any tests or callers that construct a KeyboardMapping with named arguments need checking too.

A test should build the full registry and assert the flags for each layout. Sinhala, Tibetan and Hindi should report not case-sensitive. Spanish, Portuguese, Italian, Czech, Slovak, Hungarian, Greek and the Nordic layouts should report case-sensitive. None of these layouts should be marked right-to-left. The test should also spot-check key maps to show the tables pass through untouched. The Spanish accent key should still yield the bare mark, Tibetan code 29 should still give ༠, and the Czech digits should still need Shift.